The upgrade panel scripts and the offline-earnings scripts are cluttered with casts and parentheses that do nothing. Examples are `(((object)((false))))` for a flag, `((string)("$"))` for a literal, `((Component)this).GetComponent`, `(float)0.40f`, and `(object)` around every `Debug.Log` message. This makes simple assignments hard to read and easy to get wrong when someone edits them. I want these files reduced to plain, idiomatic C# that reads like hand-written Unity code. Gameplay must not change: purchase rules, cost growth, the "Not Enough!" timing, and every formatted price and earnings label must stay exactly the same.

Today `PanelAutoUpgrade1` resets `canPlaySound` each frame and sets it on a buy. `Update` fetches the `Text` component into the shared `textField` and writes "Buy For " plus `ToDot2` of the cost. `BuyAutoUpgrade1` spends money, adds 5 to `mPerSec` and grows the cost by 1.2. `NotEnough` shows a message for 0.40 seconds. `ToDot2` formats a digit string into $, K, M or B forms. All of this is wrapped in layers of casts that only restate the type the expression already has. The logic is fine. The problem is readability, and the same noise shows up in `PanelAutoUpgrade2`, `OfflineMoneyScript`, `DateTimeScript` and other scripts, so I want to clean them together.

I'm treating this as a pure cleanup, so each cast I drop has to be provably a no-op. `((Component)this).GetComponent(typeof(Text))` is the same call as a bare `GetComponent` on a MonoBehaviour. The explicit `(Text)` stays, because `GetComponent(Type)` returns a `Component`. `(float)0.40f` and `(object)` around a `new WaitForSeconds` in an iterator that returns `IEnumerator` change nothing. `Debug.Log((object)"...")` binds to the same overload without the cast. The string literal wraps in `ToDot2` are plain identity casts.

A few casts need a real check rather than a glance. First, `canPlaySound` has been assigned `(object)false`. That only compiles if the field is probably object-typed, and in that case the bare literal boxes implicitly to the same value. Second, `(long)ScoreCount.autoUpgrade1Cost` before `ToString()` is only redundant if the cost field is already `long`. The cost is assigned from a `(long)` expression and compared with `money`, so it probably is, but I'll confirm the declaration. A different numeric type could change the digits `ToDot2` sees. Third, dropping `(string)` around `RuntimeServices.op_Addition` assumes the overload chosen for a string plus a string already returns `string`. I need to confirm that. Otherwise the assignment to `text` stops compiling, which would at least fail loudly rather than silently.

I'd rather keep `RuntimeServices.op_Addition` than rewrite the concatenations with `+` or interpolation. Swapping the helper could change how numbers and nulls are turned into text. Keeping it means this change stays purely syntactic, and I'm only removing wrappers, not changing calls. The same goes for `ToDot2`: its repeated branches and unused locals are tempting to fold into a loop, but that would be a behaviour-bearing rewrite and belongs in a separate change.

One edge case is in `ToDot2`. Expressions like `dollar + n1 + dot + n2 + n3 + letterK` must keep producing text, not arithmetic on `char` values. They do, because evaluation is left to right and begins with the string `dollar`, so each `char` is appended as a character. The outer `(string)` never contributed anything. In `OfflineMoneyScript`, removing `(object)` boxes around `parseFloat` results and `long` values passed to `op_Addition` may select a different overload. I'll check that the printed text is unchanged. Those calls are only debug logs, except the earned-money label, which goes through `ToDot2` on the same `ToString()` output. The `PanelAutoUpgrade2` script and the `DateTimeScript` text line get the identical treatment.

For tests, I want to pin `ToDot2` outputs at each length boundary: 1, 3, 4, 6, 7, 9, 10 and 12 digits. I also want to check the "Buy For" label after `Update` and after a successful buy, including the 100 to 120 to 144 cost sequence. The "Not Enough!" text should appear when money is below cost, a buy should succeed at exactly equal money, and the `canPlaySound` value should be correct in the buy frame and the following frame.